In the report wizard's form-selection step, choosing a form that fails to load can throw an unhandled exception. When advancing is refused, the progress bar stays visible. The form combo can also remain disabled after the list is reloaded. The step should fail quietly and let the user pick again.

Right now the selection handler sets ToNext to false and then builds a CR_Wizard.Formulario from Convert.ToInt64(value). If the conversion or the constructor throws, the exception leaves the handler, and ToNext stays false only by accident. The next-button path calls SaveRubTmp and GetNext when it may advance. When it may not, it does nothing, so CR_FormManager's cr_progressbar, which was probably shown earlier in that path, is left on screen. When the forms are reloaded, cb_fm is cleared but never re-enabled. I think some other path disables it, but that still needs a look.

I'll wrap the construction in a try/catch. ToNext becomes true only when the Formulario is built, and any exception sets it to false. I'm not adding more validation up front, because the constructor is what actually fails. In the else branch I'll hide the progress bar, and I'll set cb_fm.Enabled = true right after clearing the items. A test should pick an invalid or non-numeric form id and check three things: no exception escapes, the wizard doesn't advance, and the progress bar is hidden.